When a family is generated with its custom parameters as instance parameters, the exported-from mark also becomes an instance parameter. Code that looks for that mark on the family type then misses it, so the families are not recognised as exported ones. The mark should always be a type parameter, whatever the custom parameters use.

CreateFamilyDocument takes an isInstanceParameter flag and passes it to every manager.AddParameter call. That includes the one for FamilyUtilities.ExportedFromParameterName. The flag is meant for the custom parameters, which the caller may want set per instance. The mark is different: it identifies the family, and FamilyUtilities.HasExportedFromParameter looks for it on the symbol. A mark created as an instance parameter is not there, so the check fails whenever a caller asks for instance parameters. The new layout importer probably depends on that check to find instances it placed earlier, for example when it removes imported instances before a fresh import.

The fix is to pass false for the mark and keep using isInstanceParameter for the custom parameters. Switching the lookup to read instances would be the wrong direction. Other callers already rely on the mark being on the type, and an instance lookup breaks when no instance has been placed yet. I'll add a comment saying why the mark ignores the flag, and update the doc summary to say the flag applies only to the custom parameters. A test should build a family with isInstanceParameter set to true. It should then check two things: HasExportedFromParameter is true on the loaded symbol, and the custom parameters are still instance parameters.